When copying a file onto a folder that already contains a file of the same name, the conflict dialog lets me "choose". That route has no test of its own. Choosing should open a side-by-side compare view of both files. There, ticking the source side for all and pressing Continue should overwrite the target file with the source. A regression here would silently lose or keep the wrong data.

The tests around here already cover another route through a file conflict and check the contents of a.txt in the source afterwards. What I want pinned down is the choice route. RenraRia.File.FileSystemInfo.Copy copies a.txt into a target directory that already holds an a.txt. The FileActionDialog comes up, and its btnChoice should hand off to the FileCompareOverrideDialog, which lists the conflicting files. Ticking chkFileSource and pressing btnCONTINUE should then make the source version win. I still need to check that the copy code really routes the choice into the compare dialog and then applies the per-file decision, rather than, say, treating "choose" as skip.

I drive both dialogs with WhenShown handlers. Neither handler should close its dialog (closeAfter:=False), because the buttons themselves end the dialogs and the copy has to run on past them. The compare dialog handler registers first, since it appears second. Inside it I record lstFiles.Items.Count, so I can check afterwards that exactly one file is offered. I use distinct contents, "neu" and "alt", so the final read proves the target was overwritten and not left alone. The test also asserts that Copy returns True with Nothing as the last argument, since the operation should count as a success. A regression that still shows the dialogs but drops the decision would show up as "alt".